The step-draft window keeps its back-reference to the main window in a field named `ezm`, and that name says nothing about what the field is. Anyone reading the save, apply and preview code has to work out what `ezm` refers to. The field should have a name that makes clear it is the window that owns this dialog. Behaviour must not change.

StepDraftWindow is a nested partial class inside MainWindow. It holds an internal MainWindow field called `ezm`, and it uses that field for every call back into the main window. The save path calls ProtectSource on the chosen file before RecipeFiles.Save. The apply path awaits ApplyTimelineAsync with captured, retained and candidate. The preview path awaits ToolBitmapAsync for the before image and the after image. I can't tell what `ezm` is meant to stand for. The field is the owning MainWindow, so I'm renaming it `owner`, which matches how it is actually used.

The rename covers the declaration and every use in both partial files. I also need to check wherever StepDraftWindow gets created, because the code that assigns this field will still say `ezm` and will no longer compile. A solution-wide search should catch those assignments. Nothing changes at runtime, so no new test is needed. The build passing, and the save, apply and preview flows working as before, is enough to confirm the rename.